When a change listener adds or removes listeners on the same object from inside its `ifcModelObjectChange` callback, `fireChangeEvent` walks the listener set as it changes and can throw. Listeners should be free to register or unregister during notification without breaking the event, across all the IFC entity classes.

Right now `fireChangeEvent` takes `changeListeners.iterator()` directly on the lazily created set and calls each listener in turn. If a callback adds or removes a listener on this object, the set is changed under the live iterator. The comment even says so, and the java.util iterator can then throw ConcurrentModificationException. The comment warns about the problem instead of fixing it. The cheapest fix is to iterate over a snapshot, `new ArrayList(changeListeners)`, and keep the loop as is. I prefer that to demanding that callers behave, or to deferring changes with flags. The null check stays, since null still means nobody is listening.

Edge cases follow from the snapshot. A listener removed mid-loop may still get this one event. A listener added mid-loop waits for the next event. If the last listener is removed and the field set back to null, that does no harm, because we hold the copy. Order stays the unspecified HashSet order. The same pattern repeats in many entity classes, so each `fireChangeEvent` needs the same edit and the stale warning comment trimmed. A test should register a listener that removes itself and adds another during the callback, then assert that nothing throws.